On the harbour claims and settlements listing pages, entering an end date earlier than the start date and submitting shows an error such as "The end date of the claim must be after the start date". Clicking Reset should clear that message along with the filters. Users need confidence that reset returns the form to a clean state, without a leftover validation error.

The listing pages at /harbour/claims-listing and /harbour/settlements-listing share a date-range filter form. When the end date comes before the start date, submitting the form produces a validation message naming the item: "claim" on one page and "settlement" on the other. After that, the reset button should clear the error as well as the inputs. I probably need to confirm in the component code that reset also clears the validation state and not just the field values. Since nothing in this file touches component code, the work here is to pin that behaviour down with a test.

A single theory with inline data for the two URLs covers both pages without duplicating the steps. The item word builds the expected message text. The test first waits until the rows load, so it does not act on an empty page. It then sets the start date to 2026-06-01 and the end date to 2026-01-01 and submits. It asserts that the message appears, which shows the error was really raised and keeps a later "absent" check from passing for the wrong reason. Finally it clicks button[type=reset] and waits for the message to disappear, using the existing Act, RowNames and Wait helpers.